After a hot update finishes downloading, the next launch still treats the client as out of date and shows the update prompt again. Once an update completes, that fact should persist, so the following start goes straight in without asking to update again.

When the download loop finishes, the code writes the platform manifest bundle into persistentDataPath under StreamingAssets/AB/<platForm> and sets text_tip to say serVersion is done. Nothing else gets saved. The local CRC list in dict_localCrc and the version number exist only in memory. On the next launch the comparison probably reads the old files.txt and version.txt, finds them behind the server, and prompts again.

The fix is to save that state right after the manifest write. I'll write files.txt with one "abName,crc,size" line per entry from dict_localCrc.Values, and version.txt with serVersion. The loader probably parses files.txt that way, so the format needs checking against it. I'm assuming dict_localCrc already holds the updated entries at this point, which I need to confirm. The test should finish one update, then relaunch with the same serVersion and assert that it starts without the confirm button showing.